Importing an account can freeze the wallet. The import waits on the account lookup and the database calls in a way that blocks the screen. When the import fails, the error handling can also crash. This happens when the chain error has no details, or when the API response is not the JSON shape we expect. Then the user gets no useful message at all. Importing should keep the UI responsive and still check for duplicate names against the loaded account. Every failure should end in a readable alert rather than a second exception.

The import command is already an async lambda, since it awaits `ShowAlert` and `SavePrivateKey`. Still, it calls `LoadInfoByPrivateKey().Wait()` and reads `GeAccountsAsync().Result` and `SaveSaveAsync(account).Result` directly. Those synchronous waits sit on the UI thread. At best they freeze the screen, and with a captured context they can probably deadlock. Because the method is already async, switching them to `await` costs nothing. It also keeps the order the comments rely on: the account details are loaded before the `AccountName` duplicate check, and the row is saved before its key and before `App.CurrentAccount` is re-read by name. I'll do the same in the related view model that runs `EosClient.Init` in `Task.Run(...).Wait()`. Awaiting the task still surfaces the "already added" exception before the account read.

The error paths are the second problem. `foreach (var itmDetails in ex.error?.details)` only looks null-safe. If `error` is null, the foreach receives null and throws a NullReferenceException inside the catch block. `ex.error.details[0]?.message` throws when `error` or `details` is null, and also when the list is empty. For `ApiException`, `JsonConvert.DeserializeObject<dynamic>(ex.Content)` throws on a non-JSON body such as an HTML gateway page. A JSON body without `title`/`detail` just shows " ()".

Patching each catch site inline would repeat the same null checks in several view models that share this pattern. So I'll put small extensions in a shared Extensions namespace and use them everywhere. `Details()` returns an empty sequence when there is nothing to log. `FirstMessage()` returns a usable message or a fallback. `ContentJson()` never throws, and for a non-JSON body it probably exposes the HTTP status and raw body as `code` and `message`. At this call site I'll fall back with `content.title ?? content.message` and `content.detail ?? content.code`, so bodies without the expected fields still say something. This relies on missing properties on a dynamic JSON object coming back as null, which I should confirm against what `ContentJson` returns.

Other view models need the same treatment, and their files need the extensions' using directive. In one of them the generic catch currently reports and then alerts. It should instead throw an `InvalidOperationException` carrying the "do not recreate or fund" text, so the caller chooses the alert. The store/popup handlers in another view model should now display the error, not just report it. Tests should cover these cases:
- an EOS error with null `error`, null `details` and an empty list, each giving an alert and no crash;
- an `ApiException` with a non-JSON body, one with `message`/`code` only, and one with `title`/`detail`;
- a duplicate-name import, where the check sees the loaded name and stops before saving.